The CNC wood export tests cover a picked beam in an unsaved project, but nothing checks the Weinmann BTLx path on a saved project. We want a test showing that such an export succeeds and writes a BTLx file describing the picked beam as a part with its real dimensions.

The existing tests already have helpers for this. ProjectWithBeamPicked builds a project with a beam picked, and ExportPicked runs the exporter for a given HostType and CncType. WithTheListOfExportedFilesClosed probably keeps the window that lists the exported files from blocking the run. The unsaved case only asserts that nothing is written. What is missing is a positive check for the saved case with CncType.WEINMANN_BTLx. A test that only checks Result.Succeeded would still pass if the exporter wrote an empty or wrong file, so I want to look inside the output.

I will save the project, export through the Frame host, and require Result.Succeeded. I will also require exactly one .btlx file anywhere under _projectFolder, and I search subfolders because the exporter may nest its output. I load that file and require exactly one Part element in the design2machine namespace. I then pin its Length, Width and Height attributes to "3048", "45" and "145", which I expect from the beam that ProjectWithBeamPicked creates. No production code should need to change for this.